Nothing checks that double-clicking the main adapter status label leaves the form in basic mode when the advanced-mode file is absent. We need a regression test so a careless change cannot expose the advanced tabs or the HD MOD reboot-to-defaults button to ordinary users.

The advanced mode is reached by double-clicking lblMainAdapterStatus. When the file it depends on is missing, the form should keep only tabBasic and tabAbout in TabCtrl and keep cmdHDMOD1_Reboot_Defaults hidden. This test class already drives the form through UI.Run and UI.Click. A click helper does not give a double-click. Real mouse input is awkward in a headless test. So I raise the event directly: OnDoubleClick is a protected member of Control, which I call by reflection on the label inside UI.Run so it executes on the form's thread.

The assertions check the exact tab names in order and the button's Visible flag. Together these describe "still basic" without reaching into whatever flag the form keeps internally. The test assumes the advanced-mode file is absent where the tests run. I still need to confirm nothing in the fixture or build output creates it. Because the form is shared across the UI collection, a wrong unlock here would also leak into later tests. Asserting straight after the double-click catches that early.